In the Blask scene, Blask22 stays lit until 0.8 instead of going dark at 0.6. The last three glows (Blask24, Blask23, Blask22) should switch off at evenly spaced 0.2 steps counted back from 0.2. The scene and its test should both reflect that timing.

The Blask component turns Blask22 off once czas passes 0.8 and Blask23 once it passes 0.4. Blask24 probably goes off after 0.2, which is what the test expects. So the last three glows go off at 0.2 and 0.4, then jump to 0.8, breaking the 0.2 rhythm. The fix in the component is to move Blask22's threshold to 0.6. In JobTests the expected cut-off for k above 21 is a hard-coded array { 0.8f, 0.4f, 0.2f }. Rather than just editing one entry, I'll write it as (25 - k) * 0.2f, so 22, 23 and 24 give 0.6, 0.4 and 0.2. The rule then reads like the k ≤ 21 branch, 5 - (k - 1) * 0.2f, and can't drift per entry.

I need to check the float arithmetic. 3 * 0.2f should round to the same float as 0.6f, but I'd rather confirm it. There is also a boundary mismatch. The component keeps a glow on while czas <= threshold, but the test expects it off unless t < gone. The sampled t values probably avoid exact thresholds, and that still needs a look. The test should pin Blask22 on just below 0.6 and off above it.